When a cavalry lead falls, its riders are meant to scatter to randomly jittered points near their run-away waypoint. Riders that reseed within the same second end up drawing the same numbers and picking identical targets, so they bunch together. Each rider should get its own target.

In SeekerLoopingCav, after a rider picks its nextTarget with Random.Range jitter around runAwayPoints[currentOfficeWaypoint], it resets UnityEngine.Random.seed to (int)Time.time. That value changes only once per second. Every rider that passes through this branch in the same second restores the generator to the same state. The next rider therefore draws the same offsets and lands on the same point. The same thing happens at both spots in this file where this reseed occurs. It is also in the officer, clone, boat and boat guy scripts, which should get the same treatment.

I'd rather not drop the reseed outright, since other code probably depends on it. Per-instance seeds would mean touching every script. I'll keep the reseed but XOR the time with the generator's own next draw, Random.Range over the full int span. Two riders reseeding in the same second now start from different states. One side effect: an existing test that relied on the old deterministic sequence needs an explicit seed. A new test should destroy the lead, then check that its three riders' nextTarget values are all distinct.